When a delete request is processed, the cache never learns about the deleted object. The cache update step looks at the request's modified object, which a delete probably lacks. Deletions should show up in the cache's updates like other changes, so cache readers stay in sync.

In RequestBO, every change type other than Update takes its id and type from request.ModifiedObject. A delete request probably carries only the original object, so ModifiedObject is likely empty. As the comment notes, Value then throws when there is no id, and the exception is rewrapped, so the deleted object never reaches the cache. The same choice is made in a second spot further down, where isNew is set to false for Delete. That spot still takes guid and type from ModifiedObject, so it has the same gap. I'll switch both to request.RequestObject, which I expect returns the original object for Delete and the modified one otherwise; I should confirm that in the RPE Request. That is simpler than adding a Delete branch that picks OriginalObject by hand. Update keeps its own branch on OriginalObject, and the isNew logic stays as it is. I'll also update the comment.

For the test, UpdateCache is protected, so I'll add a small RequestBO subclass that calls it. The test builds a delete request with RequestFactory.CreateDeleteRequest for a ManufacturerVO with a new Guid. It then checks that CacheBO.Instance.GetUpdates from 0 to the current time stamp holds an item with that id. The cache is a shared singleton, but the unique Guid keeps the check from clashing with other tests.